The turret code is hard to read and easy to break. Locals carry generic names like `component`, `shipCode`, `value`, `value2`, `num` and `num2`, so you can't see what is being serialized or clamped without tracing each one. The tick rate also appears as a bare `48` in the speed rating, and the same literal sits in the firing component's cooldown and highest-rate calculations. If the simulation rate ever changes, those spots can silently disagree. I want clear names and a single shared source for the ticks-per-second value, with exactly the same behavior and network format as today.

In `GetOtherMeasures`, the turret computes its speed measure as `Mathf.RoundToInt((float)48 / (float)component.cooldownTicks * 100f)`. The `Fireable` component has its own copy of that rate: `cooldown` is `cooldownTicks/48f`, and `Initialize` computes `highestRate` as `48f/f.cooldownTicks`. The speed bar is a ratio of one turret's rate to `highestRate`, and the recoil animation in `CustomFixedUpdate` divides elapsed time by `cooldown`. So these three literals have to agree. Nothing ties them together now, and I want them all to read from one ticks-per-second constant, `FiringUtil.TICKS_PER_SECOND`.

Putting the constant on `FiringUtil` makes sense because that class already owns the global `tick` counter, which the serialization code subtracts from. The other option is a constant on `Fireable`. That would still leave the tick clock and its rate in separate classes, so I prefer `FiringUtil`.

The constant has to equal 48, or this stops being a pure cleanup. I also need to keep the float math. `cooldownTicks` is an int, so the cast on `TICKS_PER_SECOND` is what stops integer division in the speed measure. Dropping the redundant cast on the divisor changes nothing, because the int is promoted anyway. The same applies to `Fireable.cooldown` and the rate in `Initialize`.

The rest of the file is naming only:
- `component` becomes `fireable`.
- `shipCode` becomes `ship`.
- In `SerializeSpecificData`, `value`/`value2` become `ticksSinceFired`/`timeSinceFired`.
- In `DeserializeSpecificData`, `num`/`num2` become `ticksSinceFired`/`timeSinceFired`.

Naming both sides the same way makes the symmetry visible. Serialization writes the int tick delta and then the float time delta. Deserialization reads them in that order, clamps each to plus or minus the cooldown (`cooldownTicks` for the int, `cooldown` for the float), and rebuilds `lastFiredTick` and `lastFired` against the local `FiringUtil.tick` and `Time.time`.

I must not reorder the writes or change their types, because that would break the wire format between peers. The clamp bounds, including the negative lower bound, stay as they are. The `GetShipCode()` null check before `GetFire()` stays in place.

The same cleanup is worth doing in the neighbouring files I'm already touching:
- the thruster's `num`…`num7`
- `FiringUtil`'s misleadingly named `dissimilar`, which is true when both sides match
- `PartBase`'s `crazy` and `zPlusYes`

I'll also check for any remaining `48` literals tied to the tick rate elsewhere in the project before calling this done.

For tests:
- For every turret prefab, the Damage, Speed and Spread measures should be identical before and after the change.
- `Fireable.cooldown` should be unchanged for a given `cooldownTicks`.
- A serialize/deserialize round trip should restore `lastFiredTick` and `lastFired` to within clamp range and keep the byte layout, int first and then float.
- Deltas beyond the cooldown should still clamp to it.